The templates screen (ucPlantillas) has two problems. Adding a new template row does not default its hidden flag to False, because the initializer writes to a column name that probably does not match the template's field. The screen's references to the connection helper and the enumerations type also probably no longer resolve unambiguously. Both need fixing so the screen builds and new templates start visible.

tvPlantillas_InitNewRow sets "Oculto" and "TipoListado" to False on the new row. The template field is probably called "Oculta", so the first call hits a column that does not exist. New rows then likely get no default for that flag, or the call fails. I will change the name to "Oculta" and leave "TipoListado" as it is. A test should add a row in the grid and check that Oculta is False before saving.

ObtieneContexto calls Utilidades.NuevaConexion, and the group-loading code builds a List(Of enumeraciones). Other code uses names like CombinacionCorrespondencia.Utilidades, and ucClaseProfesor is getting the same qualification on enumeraciones. So an unqualified Utilidades or enumeraciones can probably resolve to the wrong type or become ambiguous. I will qualify both with bdGarlaVan, as the new ucPermiso does, rather than change the file's imports, which could move other names. Other unqualified uses in this file, such as plantillas in ObjectSet(Of plantillas), still need a look. The check is that the project compiles and the GRUPLA group combo still fills.